In the installer view model, the private method that builds package display entries is called `Recursion`. That name does not describe what the method does and misleads readers. Rename it so the name reflects its purpose, and keep the behaviour exactly the same.

Right now the view model calls `Task.Run(() => Recursion(packageRepository, resolvedPackageReferences))`. It stores the result in a local `packageData` and then assigns that to `PackageDisplayInformations`. The method's own summary says it builds the display entries in parallel, so their order does not match the input. The body I can see opens with a result list and a `syncObject` lock. The name `Recursion` points to neither of those things. A reader would expect recursive descent, which the shown body does not suggest. This is part of a wider cleanup of unclear names in this area, such as `query`, `packageKeyToAdd` and `internalAction`, so I am naming it `BuildDisplayEntries` to match its summary.

The method is private. The call here is probably its only caller, but a project-wide search should confirm that before I rename it. While I am at it, I will drop the pointless `packageData` temporary and assign the awaited `Task.Run` result directly. The signature, the parallel building and the unordered output all stay the same. Nothing new needs a test, but any existing test should still see the same entries in no fixed order.